Several places in the photo-movie control build a transformed corner polygon by setting it from a rect and then multiplying it by a matrix as two separate steps. They should share one routine. The wrapper's docs should also describe that routine correctly and in English.

Today the summary on CD3D10Wrapper says every member forwards to the native DLL and keeps no state. That stops being true once callers rely on CalcD3DSquarePoly, because it is managed code. Its own comment is also in Japanese, unlike the rest of the file. In the photo-movie control, the hit test, the render-target path and DoPixelShader each call PolyCalculator.SetPolyRect and then PolyCalculator.Mul. Those paired calls can drift apart, or one half can be dropped. So I am routing them all through CalcD3DSquarePoly, which takes the rect, the destination poly and the matrix together.

With that move, the class summary has to admit the one managed exception, and the method comment should say in English that it puts rc's four corners into dest and transforms them by matrix. I still need to check whether other callers use the two-step pair. A test should confirm that the resulting corners, and so IsInPoly for points inside and outside, match the old two-step result for an identity matrix, a transformed matrix and a zero-size rect.